Several internal interfaces in the licensing code have parameter names that don't match what they take. For example, `LoadFromXml`, `ValidateKey`, `Activate` and `DeployPortable` all call their argument `featureName`. `KeyValidator.Accepts` takes `hasSupport`, and `IHashComparer.Verify` takes `headerByteMatch` and `length`. The summary comment on the events refers to a "Finished" event that does not exist; the event is `Activated`. Readers can't tell from the signatures what to pass. The names and comment should describe the actual arguments, with no change in behaviour.

The interfaces `LicenseBase`, `IHeaderCodec`, `KeyValidator`, `IHashComparer`, `KeyDerivationBase`, `ILicenseReader` and `IArrayPermuter` declare members whose parameter names have no link to their types or purpose. A `string featureName` is reused across four unrelated `LicenseBase` methods. `IHashComparer.Verify` labels its second byte array `length`. `IHeaderCodec` calls a `MachineIdentity` both `decryptedData` and `file`. The summary comment names a "Finished" event, but the only other event declared is `Activated`. Nobody can read these signatures and know what to hand in.

I'll give each parameter a name that fits its role and type, drawn from the method it belongs to. That gives `licenseData` for `LoadFromXml`, `licenseKey` for `ValidateKey`, `Activate` and `ReadKey`, and `target` for `DeployPortable`. `identity` covers both sides of the codec, then `key`, `data`/`signature`, `seed` and `list`. The comment will name `Activated`. I'm keeping every type, return type and member name exactly as it is, so this is a rename only. Renaming the interfaces themselves to follow the `I` prefix convention would touch far more code, so I'm leaving that out.

In C#, implementing classes don't need to repeat interface parameter names, so implementations still compile. They probably still carry the old names, though, and I should look at whether to align them. The real risk is callers that use named arguments against the interface, such as `ValidateKey(featureName: ...)`. Those will stop compiling, so I need to search for them. Any XML `param` docs on implementers may need updating too. No runtime behaviour changes. A clean build, plus any existing tests still passing, is what should pin this down.